The test helper that runs a set can only stop it partway once a particular message appears. No test can stop a set immediately after it starts, before any FCS work or message happens. We want tests to be able to request a stop right at the start and then still wait for the set to end and collect its messages. This lets us check how the stop behaves at the earliest point.

Today `Set(stopAtMessage, fcsNames)` stores `stopAtMessage` in `stopAt`, resets `setEnded`, and calls `Document.Start`, asserting it returns `ErrorCode.Successful`. It then waits up to 60 seconds for `setEnded`. Stopping depends on a message arriving that holds the `stopAt` text. So there is no way to stop before the first message. A case where stop comes right after start cannot be reached.

The helper already takes a string that means "where to stop", so I'll reuse that parameter with a sentinel value rather than add another parameter or overload. The sentinel needs wording that no real message would contain, because the message handler probably still compares incoming text against `stopAt`. I'll make it a parenthesised phrase. If it matches, the helper calls `Document.Stop()` right after `Start` succeeds. It still waits on `setEnded`, so a stop that never signals the end fails the wait assertion. I'll update the doc comment. New tests should use the sentinel and check that the set ends within the timeout. They should also check which messages, if any, come out of a stop this early. The exact expected text is something I still need to confirm against the document code.